When a guard throws with a custom message, that message sticks to the guard, so later throws from the same guard report the old text instead of its default message. Also, `IfNotEmpty` throws on a null string even though null should count as empty.

Right now `Throw(string aMsg)` assigns `aMsg` to the guard's own `_Message` and then throws a `MemberwiseClone` of the guard. The clone gets the right text, but the guard is left changed. A later `Throw()` from, say, `IfFalse`, probably clones that stale `_Message`. I want the guard to stay unchanged, so I clone first and set `_Message` only on the copy before throwing it. I avoid saving and restoring the field around the throw, because it is clumsier and still briefly changes shared state.

Separately, both `IfNotEmpty` overloads test only `aString != ""`, so a null string is treated as non-empty and throws. I add a null check so null is treated like the empty string.

The test should pin this down. After a guard throws "was null" from `IfNull`, a following `IfFalse(false)` must report the guard's default message, which is "default" in the test. The thrown object must also still not be the guard itself.